When the dialog is closed with OK and the edit cannot be finished, the dialog still closes as if everything succeeded. Separately, a field row whose checkbox cell has no value or an unparseable value throws an exception. The dialog should stay open when finishing fails and should treat such rows as unchecked.

In the closing handler, the OK path sets e.Cancel and returns when its earlier check fails. Otherwise it calls FinishEdit, ignores the result, links the disc layout special item to the log and sets DialogResult to OK. FinishEdit probably returns a bool reporting success, so I check it and cancel the close in the same way as the check just before it. That way a failed edit never reaches LinkDiscLayoutSpecialItemToLog or the OK result. I need to confirm FinishEdit really returns bool and how the other callers treat it.

Later, the loop over fieldsDataGridView rows counts checked rows by calling bool.Parse on Cells[0].Value.ToString(). A null cell value, such as a freshly added or untouched checkbox, throws a NullReferenceException, and any non-boolean text throws a FormatException. I guard for null and use bool.TryParse, and a row counts only when it parses to true. Tests should cover three things: a failing FinishEdit keeps the dialog open with no OK result, and a null checkbox cell and a non-boolean one are both skipped without throwing.